A bounding box that touches the bit surface only along its bottom row is not reported as colliding. The bottom row of the box is never checked, so thin overlaps at the feet are missed. Any overlap on any row of the box, including the last one, should count as a collision.

The bounding-box collision check works out yEnd as the box's last row, Position.Y plus Height minus 1. It then loops y from Position.Y while y is less than yEnd, sweeping each row horizontally through CollideWithHPointSweep up to xEnd inclusive. Because yEnd is already inclusive, the strict comparison drops the bottom row. The existing comment even says the bottom row is never tested. The columns are handled inclusively, so the two axes disagree. I'll change the condition to y <= yEnd and reword the comment to match. I won't change yEnd itself, since xEnd uses the same inclusive convention. A one-pixel-tall box now sweeps exactly one row, where before it swept none.

The test should set a single pixel at (5, 9) on a 20×20 surface. A 10×10 box at the origin should collide with it, since row 9 is its last row. A 10×9 box at the origin should not, since its last row is 8. That pins down the inclusive bound from both sides.